The gold bonus text on the hero screen stays hidden when it should show. After I buy a hero, or after I look at a locked, priced hero and then go back to one I own, the bonus line is missing. It should appear whenever the hero shown is owned.

The per-hero status update sets buttonTry and buttonSelect each time, but it never turns textGoldBonus back on. The locked, priced cases in the characterID switch hide it, so once a locked hero has been viewed the text stays off. Neither unlock path restores it either. One path runs ShowCharacterUnlockStatus after the purchase. The other only hides that hero's iconLock and does not recompute the status from saved data. The simplest fix is to set textGoldBonus active before the switch, so the locked priced cases are the only ones that hide it. I also set it active in both unlock handlers. For the path that skips recomputing, that is the only thing that will turn it on.

In the tests I check three things. The text is inactive while hero 2 is locked and the gems are enough to buy it. It becomes active after clicking buttonUnlock. It is active again after clicking icons[0] and waiting for the transition.